Importing vCards that use quoted-printable encoding gives broken contacts. When an encoded value is long and split across lines with the "=" soft line break, the pieces are not joined, so names and addresses come through truncated or garbled. The N (structured name) field is also never decoded, so accented or non-ASCII surnames and first names show raw "=XX" sequences, unlike FN, ORG and ADR. The company name picks up the department and other ORG sub-fields after the semicolon. Imported contacts should have clean, fully decoded names and company names.

The unfolding loop currently only treats a segment as a continuation when it starts with a space or tab, and blank segments are skipped before that check. Quoted-printable vCards (typically 2.1) fold differently: a line ending in "=" is a soft break, and the next line carries on without any leading whitespace. Today that next line is treated as a fresh property and is probably dropped later because it has no known prefix or colon, so the value is cut off at the break. I'll add a check ahead of the whitespace case: if the last unfolded line ends with "=" and mentions QUOTED-PRINTABLE (case-insensitive), strip the "=" and append the segment directly. Gating on the encoding marker matters, because a plain value can legitimately end in "=" and must not swallow the following property. Because blank segments are still skipped first, an empty line after a soft break leaves the "=" pending and the next non-blank line gets joined. That is probably acceptable.

The N branch takes everything after the first colon and splits on ";" without decoding. The fix is to run the value through DecodeQuotedPrintableIfNeeded before splitting, matching FN, ORG and ADR, and to update the comment that currently states the opposite. I'm assuming that helper leaves non-encoded text unchanged, as it already does for the other fields. It is worth checking what it does when given the text after the colon rather than the whole line.

For ORG, the structured value is organisation;unit;..., and Company should hold only the organisation. So after decoding I take the part before the first ";" and trim it. Tests should cover a QP N value split with a soft break and containing encoded characters, a plain value ending in "=" that must not be joined, and an ORG value with units where only the organisation ends up in Company.